Some game tests hard-code tuning numbers that belong to the game code. One example is the 0.1 factor that converts a dragged velocity arrow into a body's velocity. If the game retunes that value, the tests break or pass for the wrong reason. The tests should follow the real value.

The drag-velocity test moves a body, drags from the velocity button to the origin, and works out the point on the body's surface facing the origin. It then asserts that the body's velocity equals the vector from that point to the origin times a literal 0.1, within 0.01. That 0.1 copies a scale factor that lives in the move-mode logic. The test only stays right while the two numbers happen to match. The same problem shows up in another test that asserts a literal 100 bodies where it means the physics threshold for the simple force calculation.

My fix is to expose the factor as a public constant on MoveModeController, in the hud namespace, and have the test read MoveModeController.VelocityScaleFactor. That means adding a using for the hud namespace. I am keeping the test's surface-point calculation and its tolerance. I am not recomputing the velocity some other way in the test, because that would just duplicate the controller's logic. The controller itself still needs checking to make sure it really uses the constant.